The subscription part of the shop still uses the older payment types, PaymentPage and PaymentOption. The rest of the payment flow, including personal-offer analytics, already works with the shared DTO types. Subscriptions should use those same DTO types throughout the service, its interface, the analytics and the subscribe UI. That way one payment option type flows end to end, and callers need no conversion.

The subscription service keeps the fetched payment page in a private PaymentPage property. It returns a PaymentOption from GetSubscriptionOption and accepts a PaymentOption in PurchaseSubscription. Elsewhere, personal-offer events already take Solrivex.Network.Api.Common.Dto.PaymentOptionDTO, so the subscription path is the odd one out. I want to retype the property as PaymentPageDTO and the option as PaymentOptionDTO. I also pull in Solrivex.Network.Api.Common.Dto, plus Solrivex.Common.Payments, where I expect the relevant payment types now live. I'm not adding adapters between the old and new types, because that would keep two shapes alive.

This is a signature change, so the subscription service interface must change in step. So must SubscriptionPaymentAnalytics, whose base PaymentOptionPaymentAnalytics probably needs a look to confirm it accepts the DTO, and the subscribe UI's SetupSubscription. I need to check that the DTO still exposes PaymentOptions, Price and ContributionPoints, the last still nullable because the UI reads it with ?? 0. A test should pin down that GetSubscriptionOption still handles a null page or null options list. It should also check that a found DTO option goes through PurchaseSubscription and the analytics unchanged.